The metrics layer in BrivaRo.Metrics has public logging methods that are probably no longer called. They are the first-contract FTUX flag, the Facebook logout success and failure events, and the GameStarted match-start event. Dead entry points like these mislead anyone reading the analytics surface about which events the game actually sends. They also keep dependencies on BigDataController, PlayerDataPack and currency types alive for no reason. I want the metrics class trimmed to the events we really emit, with behaviour unchanged for everything that remains and the project still building cleanly.

The metrics class has a set of small wrappers. LogHasAppliedFirstContract forwards "HasAppliedFirstContract" to LogFtuxFlag. LogFacebookLogoutSuccess and LogFacebookLogoutFailure send CAT_SOCIAL events through LogEvent. LogStartMatch is larger. It takes a BigDataController and a PlayerDataPack. When the controller is non-null, it reads the soft, premium and trophy currency amounts and the manager level, then sends a CAT_STARTMATCH "GameStarted" event. That event carries the first five entries of CardDataPackList and teamFormation. When the controller is null, it sends nothing. My working assumption is that none of these has a live caller, so they are dead weight in the analytics API.

The cleanest fix is to delete the four methods outright. Marking them obsolete or leaving them as no-op stubs would keep the false impression that these events still exist. LogFacebookLogoutAttempt stays as it is. So do the surrounding FTUX helpers such as LogHasAppliedInjuryHeal and LogHasAppliedFirstStaminaBoost, the Exponea league handoff, GetExponeaModule, and BriviRix_LogEndOfMatch. I am not touching their bodies.

Before deleting, I need to search the whole project for callers of each method, including any reflection or string-based dispatch. If something still calls LogStartMatch or the logout callbacks, that call site has to go too. The search also has to cover any interface or base type that declares these methods. The related flag constants, such as CAT_STARTMATCH, may become unused, and I should check whether other code still references them before deciding whether to drop them. The using directives that only served LogStartMatch, for BigDataController, CurrencyData and PlayerDataPack, probably become removable from this file, but only if nothing else in it uses them. One edge case matters here. LogStartMatch indexed CardDataPackList[0] through [4] without a bounds check, so it would have thrown on a short list. Removing it eliminates that risk, but there is no behaviour to preserve.

There is not much to test here beyond a clean compile across all platforms and assemblies. A test should confirm that the remaining events still fire with the same names and categories: FacebookLogoutAttempt under CAT_SOCIAL, the surviving FTUX flags, and the end-of-match event. It should also confirm that no GameStarted or logout success/failure events are expected by any analytics test fixtures.